When several objects are selected, the editor decides which tools and options to offer based only on the last selected item, so mixed selections (a picture plus a line, say) show the wrong options. Separately, the pointer image undo state is not cleared with the other undo state, and after objects are added the undo command is not made available. The selection should count every item, and undo should work after adding objects.

The loop over selectedGraphs assigns gotPointer from each item's type on every pass, and gotPicture, gotText and gotDrawing only when the checks before them fail. Each assignment overwrites the flag, so a GraphPicture early in the list sets gotPicture to true, and a later GraphLine sets it back to false. After the loop, only the last item's type is reflected. Also, the nested form does not reset flags that later branches never reach, so the outcome depends on order. I want each flag to turn true when any item matches and never be cleared, which a plain if/else-if chain setting flags to true does. An item of none of these types leaves every flag unchanged. The later checks such as "if (gotPicture)" stay as they are and now see the whole selection.

For undo, setUndoMembersNull clears undoFontStyle, undoText, undoBackground and the front/back fields but leaves undoPointerImage alone. A stale pointer image change could then be replayed by an unrelated undo, so I clear it there as well. In the branch that resets the undo members and creates a new undoAddedObjects list, nothing turns undo on, so the user probably cannot undo the addition. Calling SetUndoStatus(true) there fixes that; I still need to check what SetUndoStatus drives in the UI. A test should select a picture and then a line and confirm both the picture and drawing flags hold. It should also confirm that undo becomes available after objects are added.